The hour-format setting is stored as display text, "DECIMAL" or "ACTUAL", but nothing turns that text into the hour-format enum or back. Screens that show worked hours need this mapping. It should tolerate stray spaces, letter case and a missing value.

This helper class already maps stored text to enums, for example the payroll cycle lookup that falls back to PayrollCycle.Monthly when it cannot match. DateTimeFormat_HourFormat has no such pair yet. Callers that read the setting would otherwise each compare strings themselves, and those comparisons would drift. I am adding the two conversions next to the existing ones so the stored text and the enum stay in one place. Other helpers are being added alongside this, such as formatting minutes as "HH:mm" and the date-format pattern, which shows the forms these callers probably need.

Only "DECIMAL" needs a match. The value is trimmed, matched without regard to case, and a null is treated as empty. Anything else, including blank or unknown text, maps to HourMinute, which matches "ACTUAL" meaning hours and minutes. Going the other way, Decimal becomes "DECIMAL" and every other value becomes "ACTUAL". Tests should cover " decimal " mapping to Decimal, null and "ACTUAL" mapping to HourMinute, and the round trip for both enum values. Callers probably still need a look to switch over to these conversions.